Several test classes each carry their own copy of the code that answers a file dialog under Mono. That code finds the editable file-name combo box, types a path into it and presses Open or Save, or presses Cancel. The copies in the layer menu tests, the configuration tests and the COM tool tests have drifted apart: one only knows Save, one only Open, and one walks the controls inline. The goal is one shared, consistent way to answer file dialogs from any test, so the copies no longer diverge.

In LayerMenuJobsTests there is a private SaveAs helper that returns an Action(Of Form). It walks every control of the dialog through a recursive AllControls iterator, sets the text of the first ComboBox whose DropDownStyle is not DropDownList, and clicks the button whose text, with ampersands stripped, is "Save". ConfigurationJobsTests has almost the same logic plus a Cancel path for a Nothing file name, and it accepts either "Open" or "Save". ComToolJobsTests builds its own control list with an inline Walk lambda and clicks only "Open". All of these rely on the same quirk: under Mono the file dialog is a plain form.

I want one public function next to the existing helpers in the ModalDialogs module. It takes a path and returns an Action(Of Form) that can go straight into AnswerNext or AnswerInTurn. It uses the most general behaviour: press Cancel when the path is Nothing, and otherwise type the path and press whichever of Open or Save is there. The recursive AllControls walker moves into the module as a private helper, and the test classes drop their copies. In this file, the three SaveAs calls become calls to the shared function. One of them is paired with a Press(DialogResult.Abort) inside AnswerInTurn. Accepting Open as well as Save does no harm for a save dialog, because only one of the two buttons exists. ConfigurationJobsTests still has to run its AndThen callback before answering, so it should call the shared action from inside its own lambda rather than pass it straight through.

The existing tests already pin the behaviour. Two layer files are saved and reopened through LyrFile_Conf and LyrFile_User. Saving outside the user layer folder shows the "is not the layer file folder" message and leaves no file behind. The COM tool layout is selected through an Open dialog. These tests should pass unchanged once they use the shared helper.